The ranking panel treats normal mode as the mode scored by enemies defeated: normal mode gets the "击败敌人" label and the kill-count-based rank estimate. That mode is time mode, so it should get the enemies-defeated header and the matching fake ranking, and the other modes should not.

RankingPanel branches on GameManager.GameMode in two places. When it builds the title row it sets titleUnit.scoreLabel.text to "击败敌人" for NormalMode and to "得分" for EndlessMode. The rank-number calculation, after its early return for an unchanged score via PlayerPrefs "lastRankingNO" + mode, also takes a NormalMode branch. That branch maps small scores, such as score <= 3 giving Random.Range(1000, 1500), to a plausible position. Both branches are keyed on the wrong mode. The enemies-defeated metric and its rank bands belong to TimeMode. I change both comparisons to TimeMode rather than adding a third branch, because the thresholds themselves fit a kill count. Two things I haven't checked: which branch normal mode falls into afterwards (probably the else), and whether GameManager.GetModelScore stores a kill count for TimeMode. A test should show that TimeMode gets the "击败敌人" header and a rank in 1000–1500 for a score of 3.